The Device class, which reads and writes calibration parameters over Modbus TCP, has grown heavier than the job needs. ReadParameters and WriteParameters each repeat the same locking and background-thread plumbing. The file depends on the Calibration.Configuration.DataTypes namespace only to name a few value types. The request code spreads the framing across several helpers and constants. I want the class smaller and easier to follow, with that namespace dependency gone. Callers must keep getting the same results: per-parameter values or nulls, an empty dictionary when the device does not answer, and the same write statuses.

Today both public methods take _requestLock, call Task.Run, and release the lock in a finally block, each written out in full. Inside, reading opens a connection through Connect(), which builds a TcpClient, disposes it if the connect fails, and observes the faulted connect task. Writing connects lazily on the first parameter that encodes. Transact takes an explicit function code, stamps a running _transactionId, checks the answer's transaction id, protocol bytes and length range, and throws on anything unexpected. GetKind uses nameof(ConfigValueType.…) for four cases, and that is the only reason the DataTypes using exists.

I'll put the lock and Task.Run into one generic helper that takes a Func<T>, so each public method becomes a list snapshot plus a lambda. Connect becomes a method that connects a TcpClient the caller already owns inside a using, so disposal has one home. Transact works out the function from whether values are passed (16 to write, 3 to read) and builds the whole frame in one list, filling the length byte at the end. With one request in flight per connection and the lock ordering calls, I drop the transaction counter and fixed zero ids. Any answer whose function byte differs from the request becomes null, the same as a Modbus exception answer. GetKind's result is computed once per parameter and handed to Decode and Encode, so neither calls it again. Encode's integer path goes through Convert.ToDouble like the float path. The type names become string literals, so DataTypes can go. I'd keep IsConnectionFailure, but with only two uses an inline filter over IOException, SocketException and AggregateException reads just as clearly.

Some behaviour shifts, and I should be honest about them. An empty list now gets no early return. A read still opens a connection and gives an empty dictionary either way. A write never connects because the connect is deferred, so it still returns Ok. Parameters whose Communication is not ModbusCommunication now hit a cast and throw InvalidCastException instead of coming back as a null value or a failed name. ObjectDisposedException is no longer treated as a connection failure. The faulted connect task is no longer observed. The answer header is not range-checked, so a bogus length reaches ReadExactly directly. All of these are worth a look against the callers and the device's real answers before I settle.

Several things stay as they are. The status ladder for writes keeps the same order: ConnectionError on a mid-run socket failure, with every remaining name added to failed; Ok when nothing failed; SomethingWriten when some succeeded; then ValueNotWriten if any was refused, otherwise DataError. Decode still takes registers high word first. The high count byte can safely be zero because GetKind only allows lengths 1 or 2.

Outside this file, I need to confirm that every caller passes only Modbus-backed parameters. I also need to check that the string literals match the ConfigValueType member names exactly, since a typo would silently give RegisterKind.None.

Tests should pin down several cases against a fake stream or server. A read of a length-2 float and of 1- and 2-register integers should decode correctly. A Modbus exception answer should yield null for that entry and ValueNotWriten for an all-refused write. A mixed write should return SomethingWriten with the right updated and failed lists. A dropped connection mid-write should return ConnectionError with the rest of the names listed as failed. An unreachable host should return an empty dictionary within the timeout. A value that overflows one register, or a negative integer, should fail to encode. Two overlapping calls should never interleave on the wire.